Three player-facing behaviours are wrong today and need regression coverage. Turning the sound off in the menu does not survive a relaunch: the scene comes back loud even though the muted choice is saved. Missed sniper shots do not lower the accuracy stat, so a shot into the sky leaves accuracy as if it had hit. Holding fire on an empty magazine plays the empty click every frame instead of at the gun's firing pace. All three should behave as a player expects and stay fixed.

The menu reads the "sound" preference only to choose the speaker icon and to log it. It never touches AudioListener.volume, so a muted player is silent only until the next load. I plan to set the listener volume from the preference in Menu3D at the same point the icon is chosen. For the test, I extend the existing quit/relaunch case. It forces the volume back to 1, loads "Infinite" again, steps one frame, and expects 0. That pins down that the load itself applies the saved mute, and that the mute is not simply left over from before.

For accuracy, a shot that ends in a bullet hole on concrete, wood, metal or dirt is really a miss, so those branches increment missedBullets. A ray that hits nothing probably needs the same treatment in code I still have to check. The damage theory gets one kill shot, then a shot aimed up and forward. It expects an accuracy stat of 50 on missions below 10. I leave mission 10 out because its gun may count differently, which still needs a look.

The empty click is the subtlest case. Each play spawns a "One shot audio" object that lives as long as its clip. I set soundEmpty's length to 0.5 s, hold fire long enough to drain the magazine, and run one more second. Then I count the live click objects. At one click every 0.2 s, only a handful overlap, so 1 to 4 is right. A click every frame would blow well past that bound.